Undoing a clear of conditional formats over two separate column selections should put each saved format back exactly once, not once per selected range. No test covers this multi-range case today, so a duplication regression could go unnoticed.

ClearConditionalFormatUndoAction takes an array of CellRange and, on undo, restores the formats it saved when the clear ran. The risk is that the saved formats are gathered or replayed per range. In that case two ranges would restore the same format twice, and column 0 would end up with two entries where it had one. I still need to check how the action stores and replays its saved state to be sure the current behaviour is right. Either way, the case needs to be pinned down by a test.

The scenario is kept minimal. It uses a 4×4 SheetView with one conditional format on column 0, set through SetConditionalFormat with row -1. The clear uses two column ranges: one starting at column 0, the other at column 2. The test asserts that PerformUndoAction succeeds and leaves column 0 with no formats. GetConditionalFormats may return null, so an empty array stands in for it. After Undo, Assert.Single checks that column 0 has exactly one format back, which catches both a missing restore and a duplicated one.